The editors each use their own names for the same mouse-drag states and cursor shapes. The character/shadow editor says "mouse on thing" and "mouse on resize", the light panel says "movement" and "scaling", the object light editor says "position" and "radius", and the tree-shake editor says "move" and "resize". Cursor shapes are just as scattered, with values like upper-case MOVE, RESIZE_X_AND_Y, Scale, Drag, Hand and Waves. I want one shared vocabulary: idle, moving and resizing for the drag lock, and one cursor each for move, resize and plain pointing. Drag behaviour must not change.

In this editor the shadow and character handling runs a small state machine on `mouseMode`. When the cursor is over the shadow rectangle, which is the character location plus the shadow offset, it shows the `MouseCursorState.MOVE` cursor. Holding the left button or gamepad A sets `LockMouseMode.MouseOnThing` and shifts the shadow by the per-frame position change. Outside that box, a resize starts only if the mode is not already `MouseOnThing`. It shows `RESIZE_X_AND_Y`, sets `MouseOnResize` and grows the shadow symmetrically about its centre. Dragging the character body uses `MouseOnThing` and `MOVE` as well. Releasing the button sets `LockMouseMode.None`, and leaving every hit area also resets the cursor. Further down, a click only selects a character when the mode is `None` and Ctrl is not held.

The problem is not a behaviour bug but a naming one. The other editors already do the same move-versus-resize locking under different member names: `Movement`/`Scaling` in the light panel, `Position`/`Radius` in the object light editor, `Move`/`Resize` in the tree-shake editor. Their cursors are spread across `Drag`, `Scale`, `Hand`, `Waves` and `TopDownEditor`. It looks like each editor added its own members as it was written, so the enums now hold several names for three concepts. That makes the editors hard to compare and easy to get subtly inconsistent.

My plan is to reduce `LockMouseMode` to `NONE`, `MOVE` and `RESIZE` and have every editor use those. In this file that means `MouseOnThing` becomes `MOVE`, `MouseOnResize` becomes `RESIZE`, and `None` becomes `NONE`. For cursors I will use `MouseCursorState.Move` for drags, `Resize` for every kind of resize (shadow resize, light scaling, radius), and `Point` where an editor closes and hands the cursor back. The tree-shake editor already uses `MouseCursorState.Move`, so I will probably keep that spelling and drop the upper-case `MOVE`. I could keep the old names as aliases with equal values, or give each editor its own enum. I am rejecting both: aliases keep the confusion alive, and per-editor enums would cement the divergence.

Each branch keeps its comparison; only the member name changes. The guard that stops a fast move drag from turning into a resize when the cursor slips out of the shadow box must still read "not MOVE". The selection click must still require `NONE`. The release paths must still return to `NONE` so the next press can pick a mode again. In the light panel, the start point is recorded only when the mode is `NONE`, and that must survive too. The visible change is in the cursors: `RESIZE_X_AND_Y`, `Scale` and `Waves` now show one resize image, and `Hand`/`Drag` show the move image. I still need to check how the mouse input class maps each state to a texture or system cursor, so that `Resize` and `Point` each have an image and the removed members leave no dead branches.

Beyond this file, the enum definitions themselves have to shrink. Every editor that touches `mouseMode` or sets a cursor needs the new names, including field initialisers such as the one in the tree-shake editor. The compiler will flag any reference I miss once the old members are gone. The object light editor also touches a sprite selection mode value nearby, and that needs a look while I am in there.

For tests, the key things to check are that a move drag started on the shadow keeps moving after the cursor leaves the box instead of switching to resize, and that releasing returns the mode to `NONE`. A click with the mode at `NONE` should select a character, but not while a drag lock is active. Each hover area should show the expected `Move` or `Resize` cursor.